While cropping, the crop frame's handles do not appear or work. The crop overlay replaces the artboard's content, which drops the adorner layer that shows editing handles. The overlay should sit over the design view but under that layer, so the handles stay visible and usable. Ending the crop should leave the artboard's content as it was.

Today, when the crop tool starts, it sets artboard.Content to null and then to a new Grid holding artboard.DesignView and _canvas. RemoveCanvas clears that Grid and puts the DesignView back as the content. The Artboard constructor now builds its content as a Grid of the design view plus an AdornerDecorator, so the adorners (frames and handles) have a layer over the unzoomed view. Rebuilding the content throws that decorator away, which probably leaves the crop frame's rescale handles with no layer to render in. Restoring Content to the bare DesignView would do the same after the crop ends.

So I will keep the artboard's own Grid and only insert _canvas at index 1, between the design view and the adorner layer. It then shares the design view's origin, so DesignViewTransform still maps the crop. On removal I take out just _canvas. That relies on Content always being that Grid, with the design view at index 0. A test should confirm the order during cropping is design view, canvas, decorator, and that removal restores the original two children.